Deleting from the catalog needs tests for several cases that could quietly go wrong. In a multi-session delete, a local-only batch must still delete its files and mark the batch completed even while an earlier batch's server item is still queued. When marking from the tree, the top node under a search must skip plug-in rows and keep the search filter. "All but latest" must mark only the chosen folder's rows, not the whole catalog. In reverse-split mode, "latest" must mark only that folder's chains. A wrong mark or a stalled delete removes or keeps the wrong backups.

Only the test file changes, so the job is to pin down behaviour in the delete window and the delete-progress form. I can't be sure from the tests alone that each of these paths works now. If one of the new tests fails, that failure is the real bug to look at in MultipleSessionDelete or MarkFilesForRestore.

The first case is the multi-session delete. DeleteProgress holds an FtpSession in objSession, and that session has a deleteQueue. My worry is that MultipleSessionDelete sees a non-empty queue left over from an earlier batch. It might then skip its own local deletions, or never set Filters.SESSION_BATCH_COMPLETED. The test sets Local_Location, stores a local file Q1.zqx under set8, and turns on IsMultipleSessionDelete with SESSION_BATCH_COMPLETED cleared. It enqueues a server item P1.zqx, adds a local-only item to lstDelColl, and then calls the method. It checks that the local file is gone and the batch flag is set. The queue is shared state, so I drain it in a finally block. Otherwise a stale entry would leak into other tests that reuse the session.

The other three cases go through MarkFilesForRestore, so I want one helper that does what the tree check does. It calls get_Filters_Info so the search box and check boxes are read into the filters. It resets Manager.SetNameID to 0 and clears Manager.LogFile. Then it calls MarkFilesForRestore with the node path, true, and the plug-in name, and returns the log. Checking the logged SQL text is more exact than checking row counts. It also matches how the nearby tests already assert on UPDATE statements.

For the top node with a search of "*.doc" and chkLatest off, I expect the plug-in exclusion and the search's LIKE filter to be joined by AND in one UPDATE that sets [Delete] = 1. An edge case here is the wildcard: "*.doc" should become N'%.doc%'. Another is that an empty path must still keep plug-in rows out.

For chkExceptLatest on the path Data Files\C:\Docs, the mark must be limited by an IN subquery over [CATALOG] filtered by FileName LIKE N'C:\Docs\%'. Without that limit, "all but latest" would mark every row in the catalog. The test's own comment says this concerns the SQL Server catalog, so I assert only on that fragment, including its spacing, rather than the whole statement.

For reverse split with chkLatest on, the latest-time grouping by [BBCatID] must be followed by a limit to BBCatID values from BBCatalog under the same folder filter. Filters.REVERSE_SPLIT is a static flag, so I reset it in a finally block to keep it from leaking into other tests. I'll need to check that Window() builds the form in a state where these check boxes and the search text box are reachable through Get.